The class that wraps a media clip dictionary with subtype MCD is called ComponentContext, a name that says nothing about what it represents. Anyone reading the media-rendition code or the annotation that builds a media action has to open the class to learn it is clip data. It should carry a name that matches its role in the PDF model.

Today the media rendition wrapper, whose fresh dictionary gets S set to MR, builds a ComponentContext in its parameterless constructor and assigns it through the UncheckDirectory setter. The setter links the clip's dictionary under C, or writes null there when the value is null. The loading constructor wraps an existing C entry in the same type. The class behind that name stores an MCD dictionary and its file specification under D. Its name is unclear and hides all of this, so I am renaming the type to PdfMediaClipData and leaving its behaviour alone. Renaming the property and field as well would touch far more call sites. I am keeping this to the type only.

In this file that means updating the property type, the backing field, and both constructions. The annotation code that chains through UncheckDirectory.CopyMemory also constructs the class and has to change with it. Since nothing semantic moves, a test only needs to confirm that a new rendition still carries an MCD clip under C and that a loaded one round-trips.